When a lookup table is fetched for the first combo box, the blank row and sort that the combo applies end up in the cached table, so every later combo bound to that table inherits them. The cache should keep the clean server data, untouched by whichever control requested it first.

On first request for a table, the code fetches it with the "BQI GET VFILE TABLE^" RPC, sets CaseSensitive, adds the fetched DataTable itself to m_dsGenEdit, and only afterwards sets the IEN primary key. The same instance then goes on to have a blank row and sort applied for the combo. Later requests get copies, so only the first caller mutates the cached table. That asymmetry is the bug, and the existing comment even records it as expected behaviour.

The simplest fix that matches the copy-on-read pattern already used in the else branch is to cache a copy and let the original flow on to the combo. I set the primary key before copying so the cached copy carries it along with CaseSensitive. The comment needs rewording to state the new guarantee. A test should bind two combos to the same table and check that the cached table has no blank row and that the second combo shows exactly one blank row.